Reconnecting leaves the previous device connected and undisposed. Calling Abort or releasing the device before any device is connected throws a null reference exception. If hardware initialization or a run ends in any status other than the handled ones, no finished event fires, so callers wait forever. A run request that is refused because the manager is busy also clears the busy flag of the operation still in progress. The manager should always report an outcome, tolerate having no device, and keep its busy state correct.

When a new connection starts and `_currentDevice` already exists, the code calls `DeviceRelease()` and then drops the reference. `DeviceRelease` only does anything when `_busy` is false, and the connect path is probably already marked busy by then. So the old device is never disconnected and never disposed. I will clear `_busy` just around the release call, then restore it. I will also set `_currentAction` back to "CONNECT", because the release probably changes it, and dispose the old device before nulling it. I considered pulling the disconnect logic out of `DeviceRelease` into a separate method, but that would skip the release notifications that callers probably rely on.

`Abort` and `DeviceRelease` dereference `_currentDevice` with no check, so both fail before a connect. Null-conditional calls fix that. `DeviceRelease` still raises its state-change and released events, which I think is fine. The status switches for hardware initialization and for runs only handle specific outcomes, so an unexpected status ends silently. Each switch gets a default branch that reports failure the same way: set the "HwiFail" or "RunFail" message, record the device message as the last error, raise the finished event with false, and log an error entry.

In the run method, `_busy = false` sits after the if/else. The busy-rejection branch therefore unlocks the manager while another operation is still running. I will move the reset into the accepted branch. I have not checked whether other operation methods have the same fault.

Tests should cover these cases: reconnecting disconnects and disposes the previous device; Abort and release with no device do not throw; an unknown status raises the finished event with false; and a rejected run leaves `_busy` set.